When a .prj file has a VERTCS with a Vertical_Shift given in US survey feet, the spatial reference built from it should report the average geoid separation in metres, not raw feet. Nothing currently guards this, and a silent unit slip would misplace heights by about a factor of three.

CoordUtil.ConvertWktToAlrinorSpatialReference reads a .prj and produces an ISpatialReference. Its Datum.Geoid.AverageGeoidSeparation is presumably set from the VERTCS Vertical_Shift parameter. The existing tests here only check the projected part: a round trip of the Central_Meridian value through WellKnownTextParser. No test checks the vertical component or its unit. The UNIT clause of the VERTCS gives the factor to metres. If the code ignores that factor, a shift of 10 in Foot_US would come out as 10 instead of about 3.048. I still need to confirm how the conversion reads that unit. I am adding coverage only, so the test must match what the code is meant to do.

The test reuses the Utm32N string and appends a VERTCS with Vertical_Shift 10.0, Direction 1.0 and UNIT Foot_US at 0.3048006096012192. It then asserts 3.048006 to six decimal places. Using US survey feet rather than metres makes a missing conversion visible, and the precise factor separates it from the international foot. Direction 1.0 keeps the sign positive. A case with Direction -1 might deserve its own test later.